Several gameplay bugs show up once you play past the first round. After the tutorial ends or the game restarts, the health bar no longer drains. It keeps running even after the player has lost. When the drop grows to a new level, the new drop appears at a stale spot instead of where the player actually was. At the highest food stage, the spawned eatable has the wrong level (three instead of five). Each new run should behave like the first: the health bar drains, stops on game over, level-ups keep the drop in place, and late-game food has the right level.

The health bar coroutine is started in two places: when the tutorial is already done and the game starts, and in the restart path. Both call StartCoroutine on the stored healthIEnumrator. An existing comment already notes that this same enumerator instance is reused across runs. Once it has finished, restarting it does not run its loop again, so the second run has no draining health bar. The fix is to build a fresh iterator from startHealthBar() each time and store it back into healthIEnumrator. Keeping the reference lets onGameOver call StopCoroutine on it, so the bar no longer keeps ticking after the player dies. One edge case needs a look: if onGameOver can run before any health coroutine was started, healthIEnumrator may be null at that moment.

In setPlayer, the new drop's position is copied from playerObject. But the active drop is a child of playersObject at gameLevel, and that child is what actually moves. So the copy probably uses a stale position. I'll record the position of whichever child is active before deactivating them all, and keep playerObject's position as the fallback when none is active, for example at the first setup. If more than one child were active, the last one wins. That should not happen, since only one is ever enabled.

In the last food-spawning branch, the one that sets healthBarDecreament to 0.00095f, the eatable is tagged Eatable.levelNumber.levelThree. It should use LevelFive, matching the enum member as it is cased. A test should check four things. A restarted game drains health again. Health stops draining after onGameOver. A level-up keeps the drop where it was. Eatables spawned in that final stage report LevelFive.